In the hard/soft iron calibration code under TorteDex.SensorExplorer.Algorithms, several local variables have names that say nothing about what they hold. The collected sensor sample is called `tmp` both in the live data handler and in the import routine. The numeric format string used when exporting the collected data set is called `sdf`. In the related calibration forms there is a hard-iron matrix called `computedHardIronMatrix53` and an open-file dialog called `saveFileDialog`. Anyone reading or debugging the calibration flow has to work out what these hold. I want them renamed to match their contents, with no change in behaviour.

In the data-received handler, the code first returns early if magnetic, acceleration or angular-rate data is missing. It then builds a `CompositeData` named `tmp` and fills it by rotating each of the three vectors with `_refFrameRotationTransposed`. It also computes yaw-pitch-roll through the DCM path. The object is passed field by field to `HardSoftIronCalibration2d.ShouldKeepMeasurement` and, if kept, added to `_collectedData`. The import routine does the same for each tab-separated line, using only magnetic and acceleration, and it also calls the object `tmp`. The export handler formats every value with a local named `sdf`, which holds "+0.000000E+00;-0.000000E+00". None of these names tell the reader what the thing is.

Nothing is broken at runtime. The problem is only readability. `tmp` hides the fact that this object is the very sample being tested and stored. `sdf` looks like an abbreviation nobody can decode. I'll rename `tmp` to `measurement` in both places, since it is one sensor measurement in the reference frame, or one read from file. I'll rename `sdf` to `format`, because it is passed straight to `ToString` as the numeric format.

I considered moving the format string into a class-level constant, or pulling the rotate-and-build step into a helper that both paths would share. Both are real refactors and would change the structure. I only want clearer names now. Also, the two paths are not really the same: import skips angular rate and YPR, so sharing a helper would need its own design. A local rename keeps the review trivial.

Name clashes need checking. The `format` local lives in `BtnExportCollectedDataSetClick`, which calls `String.Format` as a static method, so it is not shadowed. I need to check that no other local or parameter in that method, or anything in the rest of its body, is already called `format`. In the handler, `measurement` must not collide with any field or other local. Both `tmp` uses sit in separate method scopes, so renaming each on its own is fine. I also need to make sure every use of `tmp` in the handler changes together, including the YPR assignment inside the second try block and the `_collectedData.Add` call. A missed one would be a compile error, not a silent bug.

The same cleanup applies to the sibling forms. In one form, `computedHardIronMatrix53` becomes `computedHardIronMatrix`; the "53" suffix has no clear meaning. In another form, `button2_Click` builds an `OpenFileDialog` but calls it `saveFileDialog`, which misleads a reader. It becomes `openFileDialog`, including the `OpenFile()` call passed to the `StreamReader`. I'll leave the handler name `button2_Click` alone, because it is probably wired from the designer file.

As for tests, nothing new in behaviour needs pinning down. What matters is that export output stays byte-identical in the signed scientific format. It is also worth checking that importing an exported file still gives the same magnetic and acceleration values in `_collectedData`. A round-trip test, exporting a known set and re-importing it, would confirm the renames changed nothing. Apart from that, a clean build is the main check.